In the HK remapping ("Umschlüsselung") dialog, a character typed into row 1 after pressing "Feld Bearbeiten" is not reliably stored once the user leaves the field with Tab. The typed character should end up in the mapping result, so edits are not silently lost.

The existing tests drive the remapping dialog through helpers such as Klicken, Eintippen and Drücken, and read the resulting mapping lines from Umschlüsseln. There are tests for deleting the chosen row with "Feld Löschen", but nothing yet covers editing a field. I need to confirm, by looking at the dialog code, that the value in inpHKCAscii is committed when focus leaves the field, not only on some other explicit action. If it is not committed, the change probably goes into the dialog's leave or validation handling rather than into the test helpers.

The test clicks btnEdit, types "A" into inpHKCAscii, presses Tab, and then expects the first result line to be exactly "1;A;0;1". That pins down the row number, the stored character and the two trailing fields. I assume the trailing fields are unchanged defaults, which still needs checking. Leaving the field with Tab is the trigger I want to lock in, because that is how users usually move on.